Some local names in the wheel-handling actor say nothing about what they hold. There is a string called `str` that holds file contents, a loop variable called `wArray` that holds a single wheel, and a parameter called `s` that holds a wheel name. They should be renamed so the code reads clearly, and behaviour must not change.

The method that loads custom wheels reads the wheel file into `str`, deserializes it into a `WheelArray`, and loops over `wheels.wheels` with a variable named `wArray`. That name suggests an array, but each item is one `Wheel`. `DoesWheelExist(string s)` builds a probe `Wheel` from `s` with zero values and checks `_customWheels.Contains`. I'll rename these to `json`, `wheel` and `wheelName`. I'm keeping the structure as it is, including the try/catch that turns a null result into an empty list and the probe-wheel comparison that relies on equality ignoring the numeric fields. Reworking either would change behaviour, and this is meant to be a naming pass only, like the similar renames going through the other services.

Renaming a parameter can break callers that pass it by name. `DoesWheelExist` is used from SettingPage, so that call site still needs a look. No new tests should be needed. The existing behaviour to hold is that a missing or malformed file yields an empty list and that an existing wheel name returns true.